Tapping a reaction the user already chose on a message should toggle it off, but the cached message still shows it as selected. Cached reactions then disagree with what the user did, so the toggle has to be reflected locally.

In MessageService, when the cache is updated for a reaction, the code first strips the current user from every reaction on the item so that a user has at most one reaction per message. It then looks at the chosen reaction and checks whether `remove.SelectedUsers` contains `userName` to decide whether `isSelected` should be false. Because that check runs after the strip, it is always false. As a result, choosing a reaction always adds the user, and tapping the same reaction again never removes it from the cache.

The fix is to capture `wasSelected` before the strip: find the reaction whose `ReactionID` matches `model.Reaction` and check whether its `SelectedUsers` contains `userName`. The later branch then uses that value. I could instead skip the strip for the tapped reaction, but that would complicate the one-reaction rule. Null reactions or null `SelectedUsers` should evaluate to not selected. Tests should check that tapping the same reaction twice clears it, that switching to a different reaction moves the user, and that a first tap adds the user.